The popup menu window class in Janus.Windows.Ribbon is called JNSO, a name that says nothing about what the class is. Hosts, galleries and control-box panels all refer to it. It should have a descriptive name so that code using it is readable and easier to maintain.

In this file the JNSO type shows up in four places: the explicit ICommandHost.ChildMenu implementation, the private popupMenu field, and the internal Popup and PopupMenu properties. Popup and PopupMenu both forward to the same field. The class itself is a Form-based popup that implements ICommandHost and ICommandLayout, and it holds parentMenu and childMenu links. Its name hides that role. I'm renaming the type to PopupMenuWindow, and nothing else changes. I won't add an alias or a wrapper, because a rename that goes through every reference keeps one name in use and leaves no confusing leftovers.

The rename can't stop at this file. The class declaration and constructor need it, and so do the ChildMenu member on the ICommandHost interface, every other host that implements it, and the menuOwner fields and constructor parameters on JNSBD and JNSDI. The `is`/cast walks up parentMenu need it too, and so does the comment that names the old type. A full build should show that no JNSO references remain. Behaviour shouldn't change, so the existing menu open/close tests only need to keep passing.